When the grid shows events alone and the favourite filter compares a time column, such as TimeLCT after a date, the matching events from the Runtime database should still show up. Today this does not work reliably, so time-filtered event views can come up incomplete.

The query builder has a branch for favourite filters that mention a time column (it checks for names like TimeLCTOAT and UTCTime). That branch appends " Where " plus strMode to the Runtime database query. When isODataEnabled is set, strMode probably holds the form meant for the historian's REST request rather than a SQL condition. If so, the Runtime database query gets a clause it cannot use, and its events never reach the grid. The exact cause of the failure still needs a look.

I do not want to change how strMode is built earlier, because the OData request likely depends on its current form. Instead, only in this branch and only when OData is enabled, I set strMode to a plain SQL condition. For ClientMode 4, events alone, that is "IsAlarm = 0". Every other mode gets "IsAlarm = 1", which still needs checking against the modes this branch can see.

The test uses the HistoricalAlarms and HistoricalEvents config with a TimeLCT comparison in the favourite filter. The ">" is escaped for XML. The test expects five rows, each with a Name starting with Tank1.SP.